The valve operator symbol uses local variable names that say the opposite of what the values are. The body value is named as a radius, yet it is passed to the cylinder routine as a diameter and halved where it is used as an offset. The maintenance-zone value is named as a diameter, yet it holds a radius and is doubled when the cylinder is built. The comment on the fallback also calls the value a radius. Anyone reading or changing this geometry is likely to misread it. The names and comment should match what each value really is, and the geometry must stay the same.

The symbol builds three cylinders. The body runs from cylPos1 at the valve-centre offset up half the Height. Its thickness is parDiameter, or 0.35 times HandleLength when Diameter is zero. That value sits in radOfCylinder1, and it goes straight into Graphics3D.CreateCylinder as the diameter argument, the same slot the handle gets handleDiameter in. Everywhere else it appears as 0.5 * radOfCylinder1, which is the body's half-width used to place the handle start, the handle end and the maintenance zone axis. So the value is plainly a diameter, and the name and the "radius argument of 0.07" comment are wrong.

The maintenance zone has the mirror problem. diameterCylinderMaintZone is half the body diameter plus the handle tip's horizontal reach, 1.1 * HandleLength * cos(alpha1). The comment above it already says it is a clearance radius that gets doubled, and the call passes 2 * diameterCylinderMaintZone. The name contradicts both the comment and its use.

The fix is a pure rename: bodyDiameter for the body value and maintZoneRadius for the zone value, plus changing the fallback comment to say "diameter of 0.07". I am deliberately not reworking the arithmetic. One alternative the code invites is to store the body radius and drop the 0.5 factors. Another is to store the zone diameter and drop the 2 *. Either moves the multiplications around for no reader benefit and risks a slip in the handle coordinates, which are already dense expressions. Keeping every numeric expression identical means the outputs "Output1", "Handle" and "Output2" are geometrically unchanged by construction.

The edge cases all stay as they are. The CompareDoubleEqualTo fallback still triggers only on a zero Diameter. The square-root caveat in the existing comment still holds: it is NaN unless 1.1 * HandleLength exceeds 0.7 * Height. I need to catch every occurrence of the old names inside this method, including the four cylPos1/cylPos2 Set calls and the zone value. Both are locals, so nothing outside the method should reference them. A quick search of the project for the old names is still worth doing.

The other comments already describe the geometry correctly once the names line up. The comment about pulling the handle end back by half the handle diameter and the clearance-radius comment need no edits.

For testing, the useful check is that output geometry is identical before and after. Build the symbol with a representative input, say HandleLength 0.2, Height 0.3 and a zero Diameter so the fallback path is hit. Then build it again with an explicit Diameter. Assert that the body cylinder diameter, the handle endpoints and the maintenance cylinder diameter match the values from the current code exactly. If there is an existing regression or snapshot test for this symbol's outputs, it should pass unchanged.